The PondMaker editor model no longer compiles against the current framework. The unit enumeration no longer has the old cryptic members for feet and square feet, and the constructor for component result unitized field definitions now expects an extra trailing argument. The pond elevation/area table, the pipe diameter and length fields, and the peak-flow estimated storage result column all need to keep working exactly as before: values in feet and square feet with no conversion, and results resolved per element. Until this is fixed, the storm sewer editor cannot be built.

Right now this editor model pins several unitized fields to fixed working units so values pass through without conversion. The pond table's elevation and area fields are set to UnitConversionManager.UnitIndex.kunitftI and kunitsqftI. On the pipe side, the source fields pipeDiameterField and pipeLengthField and the support element fields PipeType_PipeDiameter and PipeType_Length all get kunitftI. Separately, the result column for the PondPack engine's PeakFlowEstimatedStorageResults is built with ComponentResultUnitizedFieldDefinition, passing the result field, the scenario manager, a numeric formatter and an ElementIdDelegate that wraps GetElementId.

The framework's API has moved. The UnitIndex members now have readable names: Feet, SquareFeet, CubicFeet, CubicFeetPerSecond and so on. The ComponentResultUnitizedFieldDefinition constructor also takes one more trailing parameter. This is one piece of a wider migration. The related support code now casts to IEditField before calling SetValue, the rating curve graph uses LeftAxis and BottomAxis, and element managers are looked up by integer element types. So this file simply has to follow the new names and signature.

For the units, I map each value by meaning, not by position. kunitftI becomes Feet and kunitsqftI becomes SquareFeet. The elevation, diameter and length fields must stay in feet, and the area must stay in square feet. Otherwise the pass-through assumption breaks and the table and pipe values would be silently scaled. I keep the existing redundant casts to UnitConversionManager.UnitIndex so the change stays mechanical. For the constructor, I pass null as the new last argument. Everything else stays the same: the result field, the scenario manager, the formatter lookup by NumericFormatterName, and the GetElementId delegate. My expectation is that null keeps the previous default behaviour. I still need to read the new constructor to confirm what that parameter means and that null is accepted, rather than assume it. The alternative would be to construct some new object to fill that slot, but that would add behaviour this change doesn't ask for.

There are a few edge cases. The comment about empty tables still holds, because setting the working unit on a field doesn't depend on having rows. The element id is still read lazily through the delegate, so result lookup per element shouldn't change. Anything else in the project that references kunitftI, kunitsqftI or the old constructor will break the same way. I'll search for those names across the PondMaker code and the other editor models and update them together, so the build is consistent.

For testing, I want to pin down a few things. Writing a known elevation/area array to the pond table should read back unchanged in feet and square feet. Copying a pipe diameter and barrel length from the source to the PipeType support element should keep the numbers identical. The peak-flow estimated storage result column should show the engine's value for the right element in the active scenario, formatted with the field's numeric formatter.